When a KRL module has both a source file and a data file, analysing the data file itself yields nothing. Its declarations are read only when there is no source file. Analysing a data file should report the declarations it contains, whether or not the module also has a source file.

Right now the analyser branches on `module.HasSourceFile()`. If a source file exists, it walks `module.SourceFile.GetFunctions()`. Otherwise the else branch walks `module.DatFile.DeclarationList`. Those two paths never both run. So when the file being analysed is the data file of a module that also has a source file, its declarations are skipped, and the analyser probably only looks at function bodies from the source file. The cause is that the decision depends only on whether a source file exists, not on which file is being analysed.

I'll keep the source scan as it is and make the data-file scan its own condition. It runs when `module.DatFile` is non-null and either `filePath.IsDatFile()` is true or there is no source file. The null check is new. The old else branch assumed a data file was always there, and I'd rather not rely on that now that the branch can be reached another way. One side effect: for a data file with a source file, both loops run, so function bodies are scanned too. Whether that double-reports anything still needs a look. Tests should cover a data file with a sibling source file (declarations reported), a source file with a data file (declarations still not read), and a data-file-only module.